Field formatters now store their formatter type as a numeric short rather than as the `FieldFormatterType` enum. Code that picks the date formatter for a capture solution no longer builds against that. The date-formatter lookup must keep working as before. It should use the solution's own category first, then the default category, and yield null if neither defines one.

The lookup filters `GetFieldFormatters` results with `ff.FormatterType == FieldFormatterType.Date`. It runs once for the solution's `CategoryIdentity` and, if nothing is found, once for the hard-coded default category. With `FormatterType` now probably a `short`, C# has no implicit equality between a short and an enum, so this comparison fails to compile. I cast the enum member, `(short)FieldFormatterType.Date`, rather than casting the property to the enum. That keeps the comparison in the storage type and matches how the import/export code now compares `ItemType` against `(short)ResourceType.JobSchedule`. It relies on the enum's values fitting in a short, which I still need to confirm for `FieldFormatterType`.

Everything else stays the same: the preference order, the default category id, and the possible null result. Any other comparisons of `FormatterType` with the enum elsewhere in the project still need a look. A test should cover three cases: the solution's category supplies the date formatter, the default category is used as the fallback, and the result is null when neither category has one.